The options menu script is hard to read because two of its variables have names that say nothing. A public static integer called ccc tracks how far the player has gone through the hidden cheat-button sequence. A local string called bVersion holds the build version shown in the version label. Anyone reading or changing the cheat handling or the version display has to work out what these mean from how they are used. Please give both clearer, self-describing names. Menu behaviour must stay exactly the same: the same cheat sequence and the same version text.

Right now the options script keeps a public static int, ccc. The initialisation code sets it to 00 and hides textCheatMode. In the click handler, the first hidden button sets it to 01 only when sound and music volume are both below 0.1 and tips are off, and each of the other three (bCh02Name through bCh04Name) moves it forward one step when the previous step matches. Any press out of order sets it back to 0. At step 04, further behaviour depends on O_Menu.cheatsPermit. The value is a progress counter for the sequence, but the name ccc gives no hint of that, and the leading zeros like 01 and 03 make it look even more cryptic. The version display code has a similar problem on a smaller scale. It reads CallNativeCode.GetBuildVersion(), falls back to O_Menu.version when that is empty, and stores the result in a local named bVersion. The "b" prefix is easy to confuse with this file's b-prefixed button fields, such as bCh03 and bCh04.

I'll rename ccc to cheatStep and bVersion to buildVersion. I'm keeping the field as a public static int rather than making it private or turning it into an enum. Changing its visibility or type goes beyond a readability fix and could break any other script that reads it. I'll also leave the literal values (00, 01, 02 and so on) as they are, so every comparison and assignment stays token-for-token identical apart from the name. That keeps review trivial and removes any chance of changing the sequence logic. Tidying those literals, or folding the four nearly identical cases into one, could come later as its own change.

Because cheatStep is public and static, the main risk is another script or a serialized reference that still uses O_M_Options.ccc. I still need to search the project for that name before renaming. If anything outside this class uses it, that code must change as well or it won't compile. Static fields aren't serialized by Unity, so no scene or prefab data should be affected. buildVersion is a local inside one method, so that rename cannot reach anything outside it. I also need to rename every occurrence inside this class, including the reset branches of each case, so no stray ccc is left.

There is no behaviour to pin down beyond what exists today. A useful check is that the project compiles with no remaining references to the old name. Then, in the menu, the full four-button sequence should still reach the final step and reveal the cheat text when permitted. A wrong press partway through should still reset progress. The version label should still show the native build version, or the O_Menu.version fallback when the native value is empty.